Adding items with explicit ids sometimes returns the wrong id. When a lower id is re-inserted after a delete, single and batch adds report the table's latest identity instead of the row just written. Under concurrent inserts from other sessions they may report another session's id. Each add should return exactly the id it inserted.

Today the text-command add path runs the insert with ExecuteNonQuery. It then makes a separate ExecuteScalar call for IDENT_CURRENT on the table. The batch SQL builder likewise appends "select ident_current('table')" after each insert. IDENT_CURRENT gives the table's latest identity across all sessions and scopes. So another connection inserting in between changes the answer, and an explicit id below the current high-water mark (re-adding id 2 after id 100 exists) likely comes back as the higher value. I'll switch both places to scope_identity(). In the single add, I'll run it in the same batch as the insert via ExecuteScalar, so the id belongs to this statement. The stored-procedure branch keeps ExecuteNonQuery and reads @RETURN_VALUE.

For tests, the fixture DAL needs an AddBatch wrapper over the list form of Add_Base. Then I'll remove id 2 and re-add it with ignoreId false, expecting 2 rather than a higher value such as 100. I'll also remove 2 and 3 and batch-add 3 then 2, expecting the ids back in that order.